Cancelling a rotation in the rotate panel restores the model's orientation but leaves it where the rotation steps moved it. Each step re-seats the model on the bed, so after cancel it can sit raised or shifted. Cancel should undo everything, putting the model back where it was.

ModelRotate captures only localRotation on enable, and cancel only restores that. Each rotation step also re-seats the model on the bed, which changes its localPosition. In the creation test, rotating 75° about X and then Z leaves the model at z ≈ 8.651. After cancel the rotation comes back, but that height stays. The fix is to capture localPosition alongside the rotation when the panel is enabled and to restore both in cancel. I could recompute the bed seat from the restored rotation instead, but that would only match the old position if the model had been resting exactly on the bed. Restoring the captured value is exact and matches how rotation is already handled.

The capture happens on enable, so several steps taken in one visit are all undone together. In the test, I record the z position right before entering rotate mode. After cancel, I assert z equals that value to 3 places. The existing 8.651 check stays as it is, to prove the steps really moved the model.